The checkpoint summary shows progress as "rescued X/8", "recovered X/16" and "broken X/4", with those totals fixed in the text. The game's configured collectible totals can now include secret Gnosticenes, batteries and fuses. When those counts change, the summary's denominators drift out of sync with the real totals. The summary should always show the actual configured totals.

Right now the summary builds "Gnosticenes rescued", "Batteries recovered" and "Fuses broken" with literal denominators of 8, 16 and 4. Constants already splits the totals into standard and secret parts, such as STANDARD_GNOSTICENE_COUNT = 8 and SECRET_GNOSTICENE_COUNT = 0, and its doc comment warns that CheckpointData's load and save loops use the same fixed 8, 16 and 4. If anyone raises a secret count, the arrays grow, but the loops and this text keep the old numbers. The loops then skip the extra entries, and the text understates the total. I'll read the denominators from the TOTAL_ constants that size the arrays, instead of summing standard and secret counts again here, so the display and the data share one source.

The CheckpointData loops get the same treatment, and the Constants comment stops warning about fixed counts. A test should set a nonzero secret count and check that the displayed denominator equals the array length.